Nothing checks what the mail window shows when the only defence report is deleted from its report view. The existing report tests cover attack reports, and the helper that delivers a report mail can only file it as an attack report. I want coverage for the defence case: deliver one defence report, open it from the Defence tab, remove it and confirm. After that the client's defence list should be empty and the Defence folder should show its "no mail" sign. Without this, an empty folder that keeps showing a stale report, or a blank area with no sign, would go unnoticed.

The helper `ReportMailed(id, type, data)` builds a `PBViewMailTransferContent` and packs the mail type into `transferType` as `((int)type << 4)`. The low bits are always `(int)MailCategory.AttackReport - 1`, so every mail it delivers is filed among the attack reports. A defence report cannot be delivered through it, and the Defence tab would stay empty no matter which `MailType` I pass.

I will move the body into an overload that also takes a `MailCategory`, and uses `(int)category - 1` in those low bits. The old signature will forward to it with `MailCategory.AttackReport`. That way the existing attack-report tests keep calling the helper unchanged and behave exactly as before. I considered an optional category parameter instead, but it cannot come after the `params` array, and putting it before would mean editing every existing call. The overload is the least disruptive option.

The new test delivers mail 604 as `MailType.DefenceReport` under `MailCategory.DefenceReport`, with a playback pair, and then drives the UI as a player would. It first calls `Client.CameraAtRest()`, because the main view's buttons do nothing while the city camera still moves. Then it opens the mail window, switches to the Defence tab, taps the first grid item, and taps Remove on the report. Before the delete, it asserts that the NoMail sign is not shown. That check matters: without it, the final assertion could pass just because the sign was always visible.

The awkward part is the server reply to the delete. That reply names the mail the server still holds, as pairs of ID and flag. So I build that list from `MailController.Instance.AllItems` minus 604 before confirming the dialog. Building it afterwards could pick up state the client has already changed. The `Exchange` callback only fills the reply when the request is a DELETE, setting `hasMailId` and the held IDs, so any other mail operation during the exchange passes through untouched. Using `MailController` here needs the `LittleEmpire2.GameLogic.Controller` import.

After the confirm, the test should pin down two things. First, `MailController.Instance.DefenseReportItems` is empty, so the client's model dropped the report. Second, `Mail2UI(Clone)/Defence/NoMail` is shown, so the folder view refreshed to its empty state rather than keeping a stale item. As in the earlier test, cleanup goes through `CloseReport()` in a `finally` block, so a failure does not leave the report or mail window open for later tests.